The custom message box's auto-close timeout is wired through inline anonymous delegates, as are other dialogs' button clicks. We want ordinary named handler methods instead, so the event wiring is easy to find and step through and matches the other form code. Behaviour must stay the same.

When a positive timeout is given, the constructor creates a local Timer with Interval set to the timeout. Three closures capture that timer. Tick stops it and calls Close, Shown starts it, and FormClosed disposes it. Named methods cannot see a constructor local, so the timer has to become a private field. Casting sender inside the Tick handler would cover that one handler, but Shown and FormClosed still need the timer. A field is the simpler answer.

The field stays null when the timeout is zero or less. That is harmless because the three handlers are only attached inside the timeout check. The order in Tick stays the same: stop, then Close, and disposal happens in FormClosed.

The import dialog's two buttons get the same treatment. Their handlers call closeWith(false) for "Import Selected" and closeWith(true) for "Import All". I still need to check that EventArgs resolves in both files.

A test should pin down these cases:
- A box with a timeout closes itself after the interval.
- A box without a timeout opens and closes without an exception.
- Each import button still passes the right flag.